The reports screen opens any finished report that arrives from the queue, including reports requested from other screens. Only the report this screen asked for should open here, so users don't get unrelated documents popping up. Also, a failure while queuing the print request should not escape this screen; it should simply not be treated as queued.

Right now the request method catches only OperationCanceledException. Then it calls RemoveIsBusy in the finally block, and after that block it alerts "Report print request has been queued for processing." when reportRequest is non-empty. The handler ReportCreated accepts any CustomQueueResponse that has a non-blank ResponseId and a FilePath that exists, then opens that file with the program Windows associates with its extension. Nothing ties the response to what this screen asked for, so every listener opens every report. I'll keep the queued request id in a field, _reportRequestId, and declare it if it isn't already there. I'll set it only in the success branch, next to the alert. ReportCreated will then also require ResponseId to equal that field. I'm keeping the existing non-blank check, so a null id before any request can never match.

I'll also catch the general Exception and ignore it there. A failed request then leaves reportRequest empty, so no alert appears and no id is stored. A second request overwrites the stored id, so a late response to the first one won't open. Tests should check three things: a mismatched id is ignored, a matching id with an existing file opens, and a thrown request stores no id.